On the stock-in verification board, the upper and lower lists should be narrowed to one shop as soon as the board opens, not only after the user moves around. A click in the lower list should narrow the upper list to that row's shop from the very first click, and editing an amount should keep the amount left correct.

Today initial() calls base.initial() first and only then attaches the PositionChanged handlers for DetailSourceUp and DetailSourceDown. Whatever the base does while loading and binding the lists, including any position changes it makes, happens before anyone is listening. So the shop filter is probably not applied at first load, and the lists start out wider than they should. The fix is to attach both PositionChanged handlers before calling base.initial(). The CellValueChanged hooks can stay after it, because they need the grids to exist. I prefer this to re-running the filter by hand after the base call, because the handlers stay the single place that narrows the lists.

The test should load the database with an extra StorStockIn row for shop S02 and open "FinStockInVerification". It should check that the lower list starts out showing only S01 rows. To move in the lower list, I want a real mouse press on the grid, so I need a Board.MouseDown helper that raises OnMouseDown on a cell. After that, the test asserts that the lower position is 1 and the upper list shows only S01. Finally it edits TempMoney to 700 and checks that tstlLeaveMoney reads "可分配金额:300".